When an import profile defines a SQL_TRANSACTION statement, the database import module in Monitoring never runs that statement. It runs the profile's main import query a second time instead. Failures also leave things untidy: an open transaction is not rolled back, and the connection stays open after the attempt. The configured transaction statement should run, failures should leave no half-done transaction, and the connection should be released on every path.

Today, when `SQL_TRANSACTION` is non-empty, the code opens a transaction and sets `dbCommand.CommandText` from `ConnectToDatabase.createCommand(importDatabaseProfileRow, true, false)`. That is the same call used right afterwards for the real select, so the configured transaction SQL is ignored and the import query runs twice. The fix is to use `importDatabaseProfileRow["SQL_TRANSACTION"].ToString()` as the command text for that step. The transaction is declared inside the if block, so the catch cannot see it. If `ExecuteNonQuery` throws, the transaction is never rolled back. The connection opened by `dbConnection.Open()` is also never disposed in this path.

I'll declare `dbTransaction` before the try and set it to null once the commit succeeds. The catch then rolls it back only when it is still pending, which avoids rolling back something already committed. I'll wrap that rollback in its own try/catch so a failed rollback, for example on a connection that is already broken, doesn't hide the original error reported through `ProblemInModule`. A finally block disposes `dbConnection`, covering both success and failure. I still need to check whether this connection is reused later in the method or the loop, because disposing it here would break that. A test should confirm that the SQL_TRANSACTION text is the command executed. It should also confirm that a failing statement triggers a rollback and still reports the warning.